In the log writer, the private field that holds the log file path is named FilePath, in PascalCase, while its sibling fields (dataToWrite, shouldFlush, autoFlush) use camelCase. The field should follow the same naming as the other private fields so the class reads consistently. No behaviour should change.

The log writer keeps the target path in a private field called FilePath, next to camelCase fields such as dataToWrite, shouldFlush, dataDelimiter and autoFlush. The constructor assigns it with this.FilePath = filePath, and the flush path passes it to FileIOHelper.WriteFile. Everything works; the capitalised name just looks like a property and breaks the pattern of the surrounding fields. I'm renaming it to filePath. The constructor parameter already has that name, so the assignment keeps this.filePath to set the field rather than the parameter. While I'm tidying, FileIOHelper.ReadFile copies its parameter into a mainFile local that adds nothing, so I'm dropping it and using filePath directly there.

The field is private, so the only uses to update should be the constructor assignment and the WriteFile call. A quick search of this class for any other reference to FilePath is still worth doing. Behaviour must stay identical. A flush test that checks the written bytes land at the path given to the constructor should pass.